The cursor packet serialization code has redundant conversions. It casts values to uint that are probably already uint, and it calls ToString on strings before passing them to Enum.Parse. The same pattern appears in related packet classes. I want this noise cleaned up so the read and write paths are easier to follow. Wire format and parsing behaviour must stay exactly as they are.

In the cursor packet's write path, imageSize and maskImageSize are passed to PacketHelper.WriteUInt32 through an explicit (uint) cast. The read path assigns both fields straight from PacketHelper.UInt32FromStream, so they are probably declared uint already and the cast does nothing. I'll confirm the field types before dropping it. The other casts on that path stay: imageKind is an enum and maskSize.Width/Height are ints. In the read path, s1 and s2 are already strings produced by ToString on the read UInt32, yet each gets ToString again before Enum.Parse. That second call returns the same string, so removing it changes nothing.

Sibling classes in the Communication namespace repeat the pattern. One has the same double ToString before Enum.Parse. One has a temporary flag variable that can become an inline 1u/0u. One has a temporary int that can be folded into the DisconnectCause cast inside the existing try. I'll tidy those in the same pass. The read order stays untouched: mask width and height are still read before the image kind is parsed. Numeric strings with no named member still parse without being rejected. A round-trip test that writes a cursor packet and reads it back should pin down byte layout and field values, including an enum value outside the named members.